When the grandmother and child drift too far apart mid-conversation, the conversation is supposed to end, but a block can keep running. Re-entering the letter zone while Read is running leaves Read going after Oma walks away. Every running block of the conversation should stop.

Today DeleteIfTooFar checks whether the flowchart has executing blocks among `blocks` and whether the plain distance between Child and Grandmother is greater than MaxDistance. If both hold, it stops only `flowchart.selectedBlock`. The selected block is not always the one doing the work. If the child leaves the zone again while Read runs, Open probably starts once more and becomes the selected block, while Read keeps executing. Stopping the selection then kills Open and leaves Read talking. Relying on whichever block is selected is the flaw. So I'll loop over `blocks` and stop each one, so whatever is running ends.

With deletion off, the old comment said the check repeats every frame while blocks still run. Once every block is stopped, HasExecutingBlocks should come back false, so that comment needs rewriting: the flowchart stays and its blocks can run again later.

The dialogue test should set up the awkward case. After the exit trigger, the child leaves and comes back again. The test should find Read among the current blocks and assert that it is executing and is not the selected block. Then it moves Oma away and asserts that Read has stopped.